The stage panel's press animation in PowerManager wraps each completion lambda in an explicit System.Action cast. The casts are noisy and hard to read. The code should read naturally and keep the same shrink-then-restore tween behaviour.

Right now the press animation on stagePanel scales it to 0.95 with easeInBack over 0.3 seconds. Its setOnComplete callback then scales it back to 1 with easeOutBack over 0.3 seconds, and that tween ends with an empty completion callback. Both lambdas carry a (System.Action) cast with extra parentheses. The casts probably exist to pick a particular setOnComplete overload, and they make the nesting and closing brackets hard to follow.

I plan to pass plain lambdas and change nothing else: same targets, durations, eases and nesting. The one thing I need to confirm is that a parameterless lambda is not ambiguous. If LeanTween's setOnComplete has an overload taking an object-accepting delegate, the call could fail to compile or bind to the wrong overload, so I'll check which overloads exist. I considered dropping the empty inner callback too, but I'm keeping it to stay strictly cosmetic. A test, or a quick in-editor check, should show that the panel still shrinks and springs back to full scale.